The adaptive-learning tests for the toy-factory ratio games (P231 and P237) fill the answer slots by calling the game manager's slot-placement method directly. They never touch the option's drag or the slot's trigger, so a broken drag, a missing collider on the option's sprite, or a release that never reaches the game would still pass. The tests should place options the way a player does: pick the option up, drag it onto the slot, let the slot meet the option's sprite, and let go. That way the real input path is covered in both games.

Right now `FillSlots` takes an `Action<GameObject, GameObject>` and the tests pass in `game.PutOptionInSlotAndCheckIsCorrect`. `Convert` for P237 calls that method directly for both slots. The doc comments even say "as the option's drag does", which admits that we are copying the drag's result rather than running it. Whatever sits between the player and that method goes untested: the NGUI press and drag events, the slot's `OnTriggerEnter2D`, and the option's release routing to the 231 or 237 game. That includes the `is231`/`is237` flags and the `gameManager231AL`/`gameManager237AL` references.

The support class is gaining `GameScene.DragOver(item, place, handler, partner)`. It presses the item, starts a drag, and moves it by the place's offset in screen pixels. It then sends `OnTriggerEnter2D` to the handler with the partner's `Collider2D` and releases. For these games the slot is both the place and the handler. The partner is the option's `optionSpriteObject`, since that is the piece a slot's trigger meets. So I'll add a small `Drop(option, slot)` that gets the `P44_OptionScript_231_AL` component and calls `DragOver` with those arguments. `FillSlots` loses its callback parameter and calls `Drop` instead. `Convert` uses it too. The P231 test's two call sites simply drop the `game.PutOptionInSlotAndCheckIsCorrect` argument.

I could have kept the callback parameter and passed a lambda around `DragOver`. But every caller now wants the same real drag, so the indirection only invites someone to slip the shortcut back in. A fixed helper is clearer. The normal-mode tests get the same treatment: their `FillSlots` loses its `put` argument and calls `DragOver` inline.

This only works if the scene is set up the way the real game is. The scene builder for `P44_OptionScript_231_AL` and `P44_OptionScript` has to give the option sprite what a slot's trigger reads, tagged "One" through `Carries`. It also has to set `is231`/`is237` from whichever manager reference is present, or the release goes nowhere. Those changes go in alongside this one. Edge cases to watch: an option that carries a `UIDragObject` moves its target rather than itself, and `DragOver` already accounts for that when computing the offset. `FillSlots` picks each option from a shrinking `free` list, so the wrong-answer path never reuses an option. In P237 the swapped drop in `Convert` still has to produce a wrong answer through the real path.

The tests themselves stay the same in what they assert. `AnswerRight` with correct fills and `PlayToGameOver` with wrong fills, ending at "Equivalent ratios" for P231, now pass only if the whole drag-and-trigger path puts the option in the slot and the submit sees it. That is what we want pinned down. A regression in the drag, the collider tagging, or the release routing should fail these tests instead of slipping past them.